The property descriptors returned when an entity bridge is inspected through TypeDescriptor carry only the property name. They do not report the underlying property's real type, and they do not report when it has no setter. Grids, binders and serializers need PropertyType and IsReadOnly to be accurate to handle these properties correctly.

Today GetProperties walks _values.Keys and builds each EntityBridgePropertyDescription from the key alone. Because the descriptor knows nothing about the invoker, PropertyType and IsReadOnly probably fall back to generic defaults. Consumers then see every property as writable and of the same vague type. The descriptor already appears to accept an invoker as a second argument, which lets it read the type and the presence of a setter. So the fix is to pass _values[key] along with the key. I keep the existing design where get and set look the invoker up again by name, so a replaced invoker is still honoured for values. Type and read-only, however, are taken when GetProperties runs.

A test should go through TypeDescriptor.GetProperties on the bridge rather than constructing descriptors directly. It should re-fetch the collection after assigning a GetSetInvoker for a getter-only property such as Code. It should then assert that "Eta" reports int and "Codice" reports read-only.